The L4 header cell shows its header text in the wrong place, or not at all. Setting the header only stores the value, so the header text block stays empty and overlaps the sold label in the grid's first row. Because of that, the ADR display string that reads the block has no header in it. The reference-rate check also always answers false, even when the cell has an L2 header. I want the header to show on its own row under the sold and ADR legends. The ADR display should include it, and the reference-rate check should reflect the actual L2 header.

Right now the grid has three auto-height rows. Row 0 holds the sold legend and row 1 the ADR legend. TextBlockHeader spans columns 0 and 1 but never gets a row, so it defaults to row 0 and sits on top of the sold label and the first sold legend. The third row definition is already there and nothing uses it, so the obvious fix is to put the header in row 2 with Grid.SetRow. I don't need to add a new row. SetL4Header assigns the header field only when the value is non-null and never touches TextBlockHeader.Text. That is why the ADR display method, which appends TextBlockHeader.Text after leading spaces, always appends an empty string.

I'll set TextBlockHeader.Text inside the same non-null branch. A null header then leaves the previous text alone, which matches how the field behaves. The other option is to have the ADR method read the header field directly, but then the visible block would still be empty, so filling the block fixes both problems at once.

IsReferenceRate casts this to IL2HeaderCell. That result is null unless the class itself implements the interface, so the method falls through to false. It should read the stored l2Header field and keep the existing false result when the field is null. The comments that describe the old behaviour need rewriting.

Tests should check three things. First, after SetL4Header with a value, TextBlockHeader shows that value in row 2. Second, the ADR string contains the header. Third, IsReferenceRate returns whatever the stored L2 header's IsReferenceRate returns, and false when there is no L2 header.